The plug-in event plumbing stores its handlers behind properties with opaque two-letter names such as fg, fl and el. Call sites like the import-source and save-options lookups are therefore hard to read and easy to get wrong. Each backing handler should carry a name that says which plug-in event it serves, with no change in behaviour.

In this file the current code clones _ImportSourceDefinition and _SaveOptionsDefinition into a GetVariableValueEventArgs. It then calls TriggerPlugInEvent with the "plugInGetVariableValue" key and the handler fg. It accepts the returned value only if it has the expected type. fg is a property whose getter and setter go through GetPlugInEvent and SetPlugInEvent under that same key. Nothing at the call site tells a reader that fg is the GetVariableValue handler. The real problem is the name; the logic is fine.

The sibling properties are being renamed to plugIn…Handler, matching the already readable plugInDeleteImageHandler and plugInCaptureCompleteHandler. So I use plugInGetVariableValueHandler here. An alias would keep both names alive, and the goal is to get rid of the short ones. Since this is a pure rename, every remaining use of fg, fl, el, ft and the others across the partial class and forms has to be updated, or the build breaks. A test only needs to show that a subscribed plugInGetVariableValue handler is still invoked and can still replace both definitions.